The instrument-existence toasts for a failed update or a failed add ("instrument name … existence update failed / add failed") in this activity are reached through an unqualified ToastShow call. That call has to keep compiling and behaving the same now that the activity base classes are being reorganised, so users still see these failures.

Today, when saving a device's existence record fails, this activity calls a bare ToastShow(this, …, ToastLength.Short). It builds the message from the instrument_name string, the device name and either existence_update_failed or existence_add_failed. The bare call only resolves because ToastShow probably comes from a base class. As shared helpers move out of the base activity (the new import activities here derive from AtomBaseActivity and call static helpers such as BaseViewMethods and AtomActionBarMethods), relying on that inherited member is fragile.

I will route both calls through the static BasePopupMethods.ToastShow and pass the activity as context. The argument lists stay identical, so the message text and duration do not change. I would rather do that than keep a thin forwarding method on the base class, because the explicit static call matches the pattern the new activities use. I still need to search the project for other unqualified ToastShow calls that would break in the same way. A check should confirm that both failure branches still show the same short toast text.